The story search in MyriadNewsDatabase4 names its search flags, sort orders and category type through older qualified paths (Stories.SearchFlagsEnum, Stories.SortOrderEnum, Database.Category). These no longer match how the rest of the method refers to the same types, which already uses plain Category, and they probably fail to resolve where those types now live. The method should build with the types as they are currently reachable. Searching must keep behaving exactly as before, with the same title filter and the same ordering of results.

The method builds a SQL query from params. When SearchQuery is not blank and SearchFlags is 0 or includes the Title flag, it adds a LIKE condition on [Title]. When Category is positive, it collects category ids under a parent category. It then maps SortOrder to an ORDER BY clause. CreatedDsc and PresentationEnd both sort by [Created] DESC, because PresentationEnd has no column of its own. The enum members are qualified with Stories., and the local category variable is declared as Database.Category. A few lines further on, though, the same method writes Dim search As New Category unqualified. So plain Category already resolves here, and the qualified forms are at best redundant. Most likely the types were moved, or the Stories and Database qualifiers no longer point at them.

I will drop the qualifiers and refer to SearchFlagsEnum, SortOrderEnum and Category directly. That matches the existing unqualified use and depends only on the types being in scope. I could add Imports aliases or keep the long paths pointing somewhere new, but that would leave two spellings for the same types in one method. I still need to check the rest of the file, and any other files that depended on the old paths, for remaining Stories. or Database. references. Neither unqualified enum name should be ambiguous with another type in scope.

Behaviour must not shift. Flags of 0 still means a headline search. PresentationEnd still falls in with CreatedDsc. Sort values with no Case still get no ORDER BY. A test should pin the generated CommandText for each SortOrder value. It should also check that the [Title] condition appears when the flags are 0 or include Title, and that it does not appear for other flags.